On the world map the camera only moves when something asks it to go to a tile, such as the castle button. Swiping does not pan the map, so a player cannot look around by hand. A one-finger drag should move the map so the ground under the finger stays under it. When the drag ends, the camera should settle on the tile in the middle of the screen, and the objects around that tile should stream in the way they do after any other camera move.

Today WorldMapCameraView listens for MoveWorldMapCameraToPositionSignal and moves to the named tile. After each move it updates WorldMapCameraStatusModel, and the entry point asks the server for what lies around the new tile when the tiles in view have changed. It also injects CameraMovedSignal itself. I am moving the touch handling into GameCameraView: it registers the GameCameras input set, gates it on SwitchCameraControlSignal and owns CameraMovedSignal. So the world map view should drop its own injection of that signal and only override the pan hooks.

For the drag I raycast both the current finger position and the position one swipe step earlier. I add the difference between the two to transform.position, so the ground point under the finger follows it at any zoom or tilt. This is simpler than scaling the swipe vector by orthographic size and a rotation against the camera's turn about the vertical, which is how the location camera does it. Each step dispatches CameraMovedSignal. I only pan when touchCount is 1, so a pinch does not also drag the map. On release I convert the camera position to a hex coordinate with WorldMapHelper.UnityPositionToHexCoordinate and call MoveTo. That reuses the existing path: the camera snaps to a tile centre and the status model and server request follow as they already do. I also log the tile to help debugging.

For tests, the host needs drag, pinch and doubletap commands. A world test should jump to the castle, drag 300 pixels from 700,400 to 400,400 and check that the camera lands on tile 58,50. It should then wait until the server logs "view around 58,50", which proves the streaming request went out.